The Matrix3d helpers in the geometry library have grown past what the project uses. Uniform scaling about a point, the inverse of the plane-to-world mapping, and mapping one coordinate system onto another are each public, and none of them is covered by tests. I want these extra entry points gone so the type only offers what callers need. The remaining geometry behaviour should then be covered by tests, so that keeping it correct is practical.

Matrix3d currently has Scaling(scaleAll, center), which builds a matrix from three scaled axes and an origin of center plus scaleAll times the vector from center to the origin. It also has WorldToPlane(normal), which simply returns PlaneToWorld(normal).Inverse(), and AlignCoordinateSystem, which composes FromAxes for the target system with the inverse of FromAxes for the source system. Each is a thin wrapper around FromAxes and Inverse, which stay, so any caller can build the same matrix inline. I am removing these three rather than writing tests for them, because the aim is a smaller surface. The rotation-about-a-centre helper and PlaneToWorld, with its arbitrary-axis rule for picking X, are kept as they are.

Before deleting them I still have to search the solution for every use of Scaling, WorldToPlane and AlignCoordinateSystem. Any call site has to be rewritten with FromAxes and Inverse, or with Displacement and a scale, so that nothing fails to compile. Alongside this I am adding an xUnit test class for the surface that remains. It should fix the right-handed cross product and the angle measured about a reference axis. It should check that rotation about a centre moves points but only turns vectors, and that the inverse undoes a composed transform, both step by step and as a matrix product. It should cover point arithmetic and invariant-culture formatting, and check that DoubleCollection grows past its initial capacity while keeping insert and remove order. Point comparisons use a 1e-9 tolerance so that rounding does not make the tests flaky.